When a note is paid by store credit (promissory notes per instalment), the generated titles have their direction inverted. A purchase note yields receivables and a sale yields payables. Sales on store credit should create receivables ("R") and purchases should create payables ("P"), so the financial records match the operation.

In the branch for `MeiosPagto.CreditoLoja`, the title's `RP` is set to "R" when `DF.TipoOperacao` equals `OperacaoNota.Entrada`, otherwise "P". That is backwards. Store credit on a sale means the customer owes us. On an entry, it is we who owe the supplier. The comment repeats the same mistaken rule, so both need fixing. I am flipping the comparison to `OperacaoNota.Saida` rather than swapping the "R"/"P" literals, because keying on exit reads naturally as "sale → receivable". It also matches the companion note-entry screen, which now picks "R" when `TipoOperacao == 1`.

Only this promissory-note branch depends on the operation. The comment says the other titles here are always "R", and I am leaving them alone. Any operation value other than `Saida` falls to "P", which is probably right but is worth a look if other values exist. A test should conclude a sale note paid by store credit and assert that its titles come out "R". A purchase note paid the same way should come out "P".